Grid lookups across the engine index `NullBasedArray` with a stray `- 0` offset, for example `[x - 0]` and `[GetX + x - 0]`. It does nothing, but it hints at a base offset that isn't there and makes readers wonder. Remove it everywhere so indexing reads plainly, with behaviour unchanged.

Everywhere the level grid is read or written, the column index into `NullBasedArray` carries a trailing `- 0`. This happens in level loading, where entity `__grid` coordinates become `x`/`y`, and in the player's `CheckGridUse`, movement blocking and `UseGrid`. It also happens in the battle-end path that destroys the `GridObject` under the player. Subtracting zero is a no-op, so the resulting index is identical. The only cost is confusion: the name says zero-based, while the arithmetic suggests someone once had, or planned, a one-based offset.

I'm dropping the `- 0` at every site rather than wrapping access in a helper. The helper would be a larger refactor for what is only tidying. The bounds checks against 0, 26 and 15 stay as they are. Because the value is unchanged, behaviour cannot change. A quick search for any leftover `- 0]` is worth doing, and a level load plus a walk-and-use pass is enough to confirm it.